On a map with a transparent background whose lightness is lowered, a circular light does not visibly brighten the area it covers in an export that keeps transparency. The lit region should come out lighter than the unlit rest, so lighting also works on transparent maps.

I think the cause is probably `F_GenericFilter.MergeColors`. It blends two colours by percent channel by channel and ignores each colour's alpha. On a transparent map most pixels have little or no alpha, but their RGB still counts in full. A mostly see-through pixel can then pull the light's colour toward black or toward the darkening tint. I would rather make the blend weight each colour channel by percent times alpha, keeping alpha itself a plain percent blend, than add a special case in the light code. The existing `MergeColorsWeighsTheFirstColourByPercent` expectation then becomes (105, 121, 78, 60), with integer truncation. When both alphas are zero the weights sum to nothing, so I have to guard that division.

The new test draws a circular light with two clicks on a transparent map at lightness -15. It exports with transparency and composites the result onto white. It then asserts that the red channel at the light's centre is higher than at a point outside the light.